The executable job runner reports every job as "Succeeded" in its result, even when the program could not be started or crashed during launch, because the failure is only logged. Anyone reading the run results, especially after a manual run, is told that a failed job worked. The result should say "Failed" for a job whose execution failed. The process handles the runner opens should also be released once the program exits, not left for the finalizer.

Right now the loop calls ExecuteExeFile(job) and then adds "Succeeded" for job.Filename no matter what happened. ExecuteExeFile catches every exception itself. It logs the failure and records an entry whose text is "Failed to execute ... cause of ...", so nothing reaches the caller. I'll have ExecuteExeFile return a bool, true after the wait and log message and false at the end of the catch block, and pick "Succeeded" or "Failed" from that value. I'm keeping the catch local rather than rethrowing. A rethrow would land in the outer catch and probably end the whole loop, and it would skip the scheduling updates that run when _manualRun is false. Those updates still run for a failed job, same as today.

While I'm in there, the launch goes through Process.Start and then GetProcessById on the new Id, and neither Process object is ever disposed. I'll wrap both in using blocks and keep the WaitForExit. Process.Start can return null for some shell-launched files, and started.Id would then throw. That is still caught and now reports "Failed", which is honest. Tests should check that a missing or invalid filename gives "Failed" in the result and that a normal exe gives "Succeeded".